The rule for judging a made item by the material it is made from is being reworked, and the current test expectations for steel and silver knives no longer describe the wanted behaviour. The test should keep covering the def ranges, special filters and material order without pinning outcomes the rework changes.

Right now ThingIsJudgedByDefRangesSpecialFiltersThenMaterial sets a Rules material filter of "steel" and "potatoes". It expects a steel knife accepted and a silver knife rejected. Later it clicks "knife" and expects a steel knife rejected. These checks tie the test to how a knife's stuff material is matched against the material filter, and to how toggling the knife def overrides that match. Since that judgement is changing in other files, I drop those three assertions rather than rewrite them to guess the new outcome here.

The rest stays: the granite knife, ComponentIndustrial, the potato meal and the damaged-hp check after "click damaged". These still cover def ranges, special filters and ingredient matching. Once the new stuff logic settles, I still need to look at whether a dedicated test should pin steel, silver and knife-toggle outcomes explicitly.